The "Join group" button always opens the Facebook group's web page, even when the Facebook app has already opened the group. Users end up with two screens. The web page should open only when the app link fails, meaning the game still has the focus a second later.

Right now JoinGroup reads Time.timeSinceLevelLoad, calls Application.OpenURL with the fb:// link, and reads the time again right away. It opens the web page if the gap is at most 1.0f. Both reads happen in the same frame, and timeSinceLevelLoad doesn't move during a frame. So the gap is always zero and the web fallback always runs, whether or not the Facebook app took over. The comment's idea that the game pauses partway through the call doesn't hold.

Instead, I'll schedule the web page with Invoke one second later. Then OnApplicationFocus(false) cancels that Invoke, because losing focus means the app opened. The same broken pattern exists in FB_Controller and multi_controller, so those get the same fix. A test should check two cases. First, with no focus change, running past one second gives the fb link followed by the web URL. Second, losing focus after a frame leaves only the fb link.